In the themed label's colour switch, the HIGHLIGHT_UP and HIGHLIGHT_DOWN branches keep the price-up and price-down cell styles in locals named c1 and c2. The names say nothing about what they hold. I want them renamed to describe their role so readers can follow the code, with no change in behaviour.

Right now the switch on ThemedLabelType reads ClientSettingsManager.CurrentColorScheme.PriceUpCell into c1 for HIGHLIGHT_UP and PriceDownCell into c2 for HIGHLIGHT_DOWN, then copies each cell's ForeColor and BackColor onto the label. The code is correct, but the names are opaque. They also clash in meaning with the c1/c2 Color locals in the protanopia scheme setup, which are being renamed to upColor and downColor alongside this. I'll call these upCell and downCell. That matches the PriceUpCell/PriceDownCell properties they hold and keeps them apart from the Color values.

Both names are case-block locals declared in one switch, so they already sit in the same declaration space, and they still need to be distinct. upCell and downCell are. Nothing outside the method refers to them, and the default branch and the other cases stay as they are. A test, if any is wanted, would only confirm that labels of the up and down types still take the scheme's cell fore and back colours.